Saving a procedure, or any grouped model, and reading it back should give the same groups and items. Today the stored form also carries the group's items and the flat list of every item, both only views over the groups' data. Reading those back can fail or duplicate items.

In this grouping class, ObservableCollection and ItemList are derived, not stored. ObservableCollection returns AdvancedObservableDataModel.ObservableCollection. ItemList rebuilds a fresh List<T> on every get by flattening each group's ObservableDataModel. The real data lives in AdvancedObservableDataModel. A reflection-based serializer, probably the one the new ProcedureSerializer uses, treats both views as ordinary members. It writes every item a second time and, on reading, tries to fill a list that is thrown away, or an untyped IList. The reader helper now unwraps TargetInvocationException, which suggests errors of this kind surface through reflection.

The fix is to mark both properties with IgnoreDataMember, so serialization covers only the backing model. Renaming or hiding them is not an option, because callers such as RunSteps read procedure.ItemList. A round-trip test should save a grouped procedure, check that each item appears once in the output, and check that reading it back restores the same groups and the same ItemList order.